The drop-selection code in the mini-game window keeps its random roll and running weight total in fields whose names (`_preNum`, `_listNum`) say nothing about their purpose, which makes the weighted pick hard to follow. Rename them so the logic reads clearly, with no change in behaviour.

DropItems draws a number in [0, 9999] into `_preNum`, then walks the drops for `_mPointVO.dropid`, adding each `pro` into `_listNum`. It takes the first drop whose running total is at least the draw. The comment already explains this as a roll against cumulative weights, but the field names don't match that wording, so a reader has to work out what each one means. I'm renaming `_preNum` to `_roll` and `_listNum` to `_proSum`, which matches the comment and the `pro` field being summed. I could also make them locals, since they are reset on each call and probably read nowhere else. I'm keeping them as fields for now to keep this a pure rename; whether anything else touches them still needs a check.

The behaviour stays exactly the same. The `>=` comparison is unchanged, a draw of 0 still matches the first drop even when its `pro` is 0, and weights that total less than 10000 still leave `_items` unchanged on a high draw. Any test only needs to confirm the same selection for a fixed draw and weight set as before.